The shared ffmpeg helper that runs ffmpeg and reports whether it exited with 0 has a misspelled public name, FFMpengCombinVideo. It reads badly, is hard to search for, and spreads the typo into every caller and test. Rename it to FFmpegCombineVideo so the name is spelled correctly, and update every caller. Behaviour must stay exactly the same.

FFmpegUtil exposes a static method, FFMpengCombinVideo(string args), that runs ffmpeg with the given arguments until it finishes and returns true when the exit code is 0. It is misspelled twice: "Mpeg" is written "Mpeng" and "Combine" is written "Combin". That is the whole problem. Nothing about the arguments or the result is wrong. In the video-editing view model, the export path calls it once per range to cut each piece into a .ts file with copied streams. It calls it again to join the pieces through the concat protocol with aac_adtstoasc and +faststart. Only the method name changes at those call sites. The argument strings, the early return false when a cut fails, and the cleanup loop over fileRanges stay as they are.

I am doing a plain rename rather than keeping the old name as an obsolete forwarding alias. The method appears to live inside this solution, so every caller can be updated at the same time. Those callers are the camera helper's concat and ExportVideo paths, the recorder that joins segments and system sound, and the recorder tests. If something outside the solution calls the old name, it would break, so that is worth a quick search before finishing. The existing tests only need the new name. They should still check that a failing argument string returns false and that a missing ffmpeg path returns false. A full build will catch any call site I miss.